The point-placement, wall-collider and coin-generation code in this MonoBehaviour is hard to follow. Several names say the wrong thing: a class-level counter called `i` shares its name with loop variables, coins are held in a variable meaning "arrow", a sideways offset is called a forward length, a coin counter is named after checkpoints, and a wall's end point is called an offset. There are also an unused lookup, redundant declarations, a magic number in the wall UVs, and a vertex method whose parameter type drops depth. Please clean this up without changing gameplay behaviour, so the code can be maintained safely.

Right now the click handler counts placed road points in a private field named `i`. When it reaches 1 it stores the first point on SceneManagerRoad, at 2 it stores the second, and above 2 it rebuilds the road object. CreateSlicedBoundaries and other methods also use `i` as a loop variable, so the local shadows the field. That is easy to misread as the same counter. I am renaming the field to `noDePuntos`, since what it holds is a number of points. The comment that names it changes too. The threshold checks stay exactly as they are.

The wall collider builders, CreateOutterColliders and CreateInnerColliders, take a parameter called `offset`. It is really the far end of the edge segment: `diff` is `offset - start`, and the box is stretched past it by 20%. I am calling it `end` in both methods so it reads as a pair with `start`. The arithmetic stays identical, including the ±90 degree rotations, the 3 to 4 thickness band and the `var` of .2. CreateSlicedBoundaries also calls `GameObject.Find("MouseBuilderPath")` on every slice and never uses the result. That lookup goes. The `baseMesh` null-then-assign collapses into one initialisation.

In coin placement the names hide the intent the most. `forwardLength` is multiplied by `orto`, which is the tangent turned 90 degrees, so it is a lateral offset and will be `sideOffset`. `checkpointOffset` counts coins in a group and limits them to `maxIter`, so it will be `coinOffset`. The instantiated "Moneda_Si" transform is called `flecha`, and it becomes `moneda`. The generated coin names keep the same "Coin_" prefix and numbering because the counter value is unchanged. In the turn detection loop, `temp` holds the previous sample, so `lastPosition` says what it is.

Two spots deserve more care than a rename. AddVertex takes a Vector2 and adds it to `verticesList`. If that list holds Vector3, which seems likely given how wall vertices are used, any Vector3 a caller passes loses its z through the implicit conversion before being widened back. Making the parameter a Vector3 fixes that. Callers that pass Vector2 still compile because of the reverse implicit conversion, but I need to check the call sites to make sure none depended on z being flattened. The cast to int on `verticesPositionList[0]` is probably redundant if that list is of ints. I will confirm that before dropping it.

In the wall mesh UVs the divisor is written as `2 * 110`. The comment's example, where a first vertex of 400 spans 291 through 509, implies that MAX_WALL_VERTICES/2 is 110, so MAX_WALL_VERTICES should equal 220. I should confirm the constant. If it holds, dividing by the float-cast index over MAX_WALL_VERTICES gives the same u values, from 0 up to just under 1. It also keeps the UVs correct if the constant ever changes. The `Tris` declaration and allocation also merge into a single line.

Nothing outside this file should need to change, though I should look for any external reference to the renamed private field, which is unlikely. To test this, build a road with three or more clicks. The first two points should still land on SceneManagerRoad, and the rebuild should still happen from the third. Inner and outer slice colliders should be generated in the same positions. Each group should still produce at most six coins, named Coin_i_0 through Coin_i_5, placed the same distance to the side. The wall mesh UVs should be unchanged. Wall vertices with nonzero z should keep their depth.